Every test in the job test class carries a numeric prefix from J1 to J14, and the class comment says the tests follow "J1-J14 of the design". These names tie the suite to a numbered list that lives outside the code. If that list is renumbered, split or dropped, the names become misleading, and readers of test output see codes where they need plain descriptions. I want each test named only for the behaviour it checks, and the class comment to make no reference to the numbering. The test bodies and what they assert should stay exactly as they are.

Each fact method in JobTests has a name that starts with a job code and then describes the behaviour, for example J1_StartShowsHomeWithTheBallBouncingOnRingZero or J14_DeviceInfoIsWrittenOnce. The comment above the class says there is one test per job, "J1-J14 of the design". So each name holds two things: a position in an outside list, and a readable description. Only the description can be checked against the code. The number points to a document that the test file does not control.

That is the problem. If the design list is reordered, or a job is added in the middle, the prefixes are wrong and nothing will flag it. The compiler and xUnit accept any method name, so a stale J7 would go on passing silently. In runner output the prefix also comes first in the line, so the eye lands on a code and not on the behaviour. The descriptive part after the underscore already says everything useful, such as ReviveAsksThePlatformAndResumesOnlyOnItsSuccess or EscapeTwiceOrYesQuits.

I could renumber the tests or add a test-level attribute to keep the mapping, but either would keep the file coupled to the outside list, which is exactly what I want to remove. A trait or display name would carry the same drift risk with more ceremony. The smallest fix is to drop the prefix and the underscore from each of the fourteen names. The comment keeps its first idea, that there is one test a job run from its start through the example's scene, and loses only the parenthesised reference. It is still fine for the file to talk about "jobs" in general, because that word describes how the tests are grouped and not a numbering.

I need to make sure the stripped names stay unique inside the class, or the build breaks. Reading the fourteen names without their prefixes, no two are the same. HelpAndBack is short but still distinct. None of the method bodies change, so calls like Play.Start, s.Click("MainUI/btnMode1"), s.Android("setKeepOutAdvSpace", "120") and the PlayerPrefs setup in the skins test behave as before. Tests that share state through PlayerPrefs keep whatever ordering behaviour they had, because xUnit does not order by name in any way I depend on here. That is worth a quick look if there is a custom orderer somewhere in the project.

Outside this file, something might match tests by name: a CI filter, a script that runs "J5" alone, or a document that links a job to its test method. Changing the file does not fix any of those, so I still need to search the project for J-prefixed test names and any filter expressions. Test methods are almost never called from code, so a compile error is unlikely, but a filter that silently matches zero tests would be easy to miss.

No new test is needed, because no behaviour changes. The check is that the suite still discovers the same fourteen facts under their new names, that each passes as it did before, and that the discovered count is unchanged. A drop in the count would point to a filter or a duplicate I missed.